When the print-range dialog opens for a specific processing store rather than the all-stores setting, it should hide the upper "store to" box, leave five visible "～" range separators, and put focus on the start-date box with its date text fully selected. Users of a single store then never see or tab through a store range that does not apply to them, and can type a new start date at once.

The dialog, reached through gFrmプリント範囲, has a store range (txt店舗From and txt店舗To) and a date range (txt日付From and others). The configured processing store comes from gintIni処理店舗 and gobjCommDB.Xml初期設定.Xml処理店舗, and the test cleanup treats 99999 as the default. In that default case the store range is probably shown in full. With a real store such as 11, the dialog should hide txt店舗To and its "～" separator, leave exactly five "～" labels visible, and start in txt日付From with the whole date selected. I still need to look at how the form load uses mintToTxtFlag and the store From box to decide visibility and first focus, and add the store-specific branch there.

The test sets store 11 in both places and captures its state from inside subWhenShown, because focus and selection only mean something once the form is on screen. It then closes the form and asserts: txt店舗To hidden, five visible "～" labels, date-from focused, and a selection length equal to Len("2026/12/16"), a ten-character date. The form is a shared instance, so the Finally block must restore 99999 in both settings, set gudt項目Data(1).mintToTxtFlag back to 1, and re-enable txt店舗From with text "0". That tells me the load path probably changes those values, and without the reset later tests would fail.